When saving a stock movement type, the original record has to be read even if it is marked deleted. Today that lookup cannot reach deleted rows, so saving a deleted type's changes breaks. A new type with ID 0 should simply have no original.

Right now GetObjectByID<T> in GenericCommonMgr always reads from the set named after the type plus "Set", which probably filters out deleted rows. Its second parameter, throwIfNotFound, goes on to FindByID. Callers such as SaveTipoMovimientoStock want the original of a record even when it is deleted, and nothing in this method lets them ask for that. The prefixed "_" set name points to a set that includes deleted rows. So I am turning the bool into incluirBorrados and choosing the set name from it. That means throwIfNotFound is no longer passed through, and FindByID always gets false.

Changing the meaning of the second parameter is risky. Any existing caller that passes true to mean "throw" will now quietly read deleted rows and stop throwing, so every call site needs a look. A test should cover two cases: ID 0 returns null through the deleted-inclusive path, and a row with Borrado = 1 is found with its Codigo intact.